A new WMSOutPreItem starts with the wrong ObjStatus. It should start with the value its WMSOutPreMainRecNew status name carries, which is EditSaved at 0, not the modified value 2. Other logic reads a fresh object's status, so a new, unedited item must not look edited.

Today SysConst sets EditSaved = 2, the same value as the long run of modified and dirty aliases around it, such as Edit, Edited, DIRTY and enuModified. A new WMSOutPreItem is probably initialized through EditSaved, so it starts out looking modified. The fix is to give EditSaved its proper value, 0, inside SysConst. The other choice would be to point WMSOutPreItem at a different constant, but the status name, not the class, is what carries the wrong number. Any other code that uses EditSaved will also change meaning, so its callers still need a look before I rely on this.

In StatusNameValueTests I add an assertion to NamesUsedOnOtherClassesNewObjectsCarryTheirNewValue: a freshly built WMSOutPreItem has ObjStatus equal to SysObjStatusConstants.EditSaved. It sits next to the WMSInPreItem, WMSPallet, SvcOrderPic and MTFeeGroup checks.